The control login page has no test coverage. We need tests for the contact login: the right e-mail and password land on the profile with a welcome line, a wrong password shows the failure text and gives no session, logoff ends the session, and a password change takes effect.

The Site test helper can already get pages and post forms, and it keeps Status and Location. But every test would have to know the login control's long field names, such as ctl00$adminContentPlaceholder$myLogin$UserName. I'd rather give the helper one LogIn(email, password) call. It gets /control/login.aspx first, which probably brings in the form state that the postback needs. Then it posts the user name, password and LoginButton fields and returns Location. On success that is the redirect to /control/profile.aspx. On failure it should be Nothing, because the page renders again with its failure text. I also add a shared Admin address so that tests don't repeat it.

The page's Authenticate handler reads dbo.ContactLogin and fills the session fields. The tests should pin down these things. The admin lands on the profile and sees "Welcome Alex". A wrong password gives Nothing and the failure text, and admin.aspx still sends you to login. After logoff, profile.aspx sends you to login. A password change refuses a wrong current password, and once it succeeds the old password fails and the new one logs in.